The calibration G-code is wrong in two ways. On PCs with a comma decimal separator, such as German, coordinates come out like "1,0000", which the laser controller cannot read. And when the rectangle width is not a multiple of 10, the reverse rows burn their marks at different X positions from the forward rows, which spoils the grid. Both must be fixed.

Every string.Format call in GenGcode passes no format provider, so the "0.0000" patterns follow the thread's current culture. I could set the culture once at startup. But the output is a machine format, so I would rather pass CultureInfo.InvariantCulture at each call in gcode_nine_point and the grid generator, and leave the UI culture alone. The second fault is in the reverse loop, which starts at rect.X + rect.Width. The forward loop steps up from rect.X by 10, so its last column is rect.X + Width/10*10. Starting the reverse loop there makes both directions hit the same columns. When the width is an exact multiple of 10, nothing changes.

The test sets de-DE and restores the old culture in a finally block. It uses a 25-wide, 10-high rect, so the reverse row falls at y = 10. It should expect the dashes at 21/19, 11/9 and 1/-1, not ones centred on 25, 15 and 5, followed by "M4 S0". It should also check that no ",0000" appears anywhere in the output.